The sign-in prompt that asks for a login token does not reliably show its Cancel button inside the bottom button bar, so a user may have no visible way to back out. Cancel should sit fully on that bar, and cancelling should return no token.

Today the prompt builds its ButtonBar as a Panel docked to the bottom with only a Height of 58. Its width is left at the Panel default until docking lays it out. The Cancel button is probably placed or anchored against the bar's width while it is still being built. If so, it gets positioned for that default width and can land outside the bar's client area once the bar stretches, or before it does. The smallest fix is to create the bar at its real size, the form's ClientSize width by 58, so anything positioned against it sees the right width from the start. Adding a resize handler that moves the button would also work, but it adds moving parts for a one-time layout.

The test should open the prompt through RequestLoginToken(Nothing) using the dialog-closing helper. It then finds the prompt's single Button and records its parent's ClientRectangle and the button's Bounds. It then clicks the button, and afterwards checks that the recorded ClientRectangle contains the recorded Bounds. The token variable starts as a non-null placeholder, so asserting Null afterwards proves that Cancel actually returned and yielded no token.